A scan without UI through ScanUICOM does not match what the scan window produces for the same settings. Brightness and contrast come out at a different strength. Black and white pages are always cut at the same gray level, whatever the brightness. Frames are read as inches even when the host's TWAIN UnitType says centimetres, points or pixels, so the page size is wrong. Pages left over from an earlier scan stay in the scanner folder and can be handed out again. A host should get the same pages from either path, and only the pages of the current scan.

NoUIScan maps TWAIN brightness and contrast, which run from -1000 to 1000, onto the scanner with a factor of 127/1000. The scanner's own range is -100 to 100, so values come out too strong. Nothing feeds brightness into the black and white threshold, and the existing tests expect it to be 128 in every case. No gamma table is sent, so the scanner does not apply the curve the scan window applies. ToPixels treats every frame as whole inches plus 1/65536 fractions times the DPI, rounded down to a multiple of 8. It never looks at m_Parameter.UnitType. The scan folder is created but never emptied.

For the scale, I use Brightness * 100 / 1000 and the same for contrast. Black and white is scanned in gray and thresholded on the host side, so brightness should move the cut instead of lightening the gray scan. I set m_nThreshold to 128 minus the scaled brightness, clamped to 0..255. In mode 0, I then zero nBrightness before it reaches the scanner. Otherwise brightness would count twice, once in the scan and once in the cut.

For the tone curve, I reuse ImageProcess.GetGammaTable from PanelScanApp, which is what the scan window relies on. I don't write a second curve here. I call it with the scaled contrast, the brightness as it stands after the mode 0 zeroing, and 1.8. The table is 256 * 3 uints, pinned with a GCHandle and passed to ADF_SetGamma after ADF_Open and before ADF_SetParameters. I free the handle right after the call. That assumes the driver copies the table when it is called. I still need to check that against ADFSpi before relying on it, or else keep the buffer pinned until the scan ends. ADF_SetGamma gets a plain DllImport with no CharSet, since it takes only a pointer.

For units, ToPixels becomes an instance method so it can read UnitType. Units 0 to 4 (inches, centimetres, picas, points, twips) divide by a per-inch factor of 1, 2.54, 6, 72 and 1440 before multiplying by the DPI. Unit 5 is pixels and takes the value as it is. So does any index past the table, because the check is only "less than the table length". The result keeps the existing truncation to a multiple of 8. I do not handle a negative UnitType specially; it depends on the field's type, which still needs a look.

For stale pages, I delete every .jpg and .bmp in the ADFScanner folder before opening the scanner. I compare extensions case-insensitively and leave other files alone. This matches the host pattern of deleting each page it takes so the next one gets handed out. I'll also update the class summary to document the unit list, the scanner range, the threshold rule and the clearing. On the other side, the black and white converter should keep the source resolution, which needs ImageProcess.KeepResolution to be public.

A test should set brightness 200, which is the scanner's 20, and expect threshold 108 in the callback values for both modes. It should use UnitType 1 with a 10 by 15 cm frame at 100 dpi and expect a page width of 392, since 393.7 rounds down to a multiple of 8. It should also seed an old .bmp in the folder and check that it is gone after the scan.